The Designer module no longer builds against the current SyvaRel library. UndoRedoManager and FormInfo are now types rather than namespaces, so the using directives fail. The enum members the view models and palette use (UNIFIT, CONTROL_TYPE, PICT_ALIGN_TYPE) have new names. The Designer code should compile again and keep its behaviour. Some view models should also become public so other assemblies can use them.

Here, in ControlPropertyViewModel, `using SyvaRel.UndoRedoManager;` treats UndoRedoManager as a namespace. It now seems to be a class with nested members, so I need `using static` to keep the unqualified names resolving. The same fix applies wherever SyvaRel.FormInfo or FormInfo.GroupSelection is imported. In the palette view it applies to CentralDesignView. The ImageFitTypes dictionary refers to UNIFIT members that were probably renamed: UF_NONE becomes NONE, UF_FIT_INSIDE becomes ASPECT_FIT, UF_FIT_OUTSIDE becomes ASPECT_FILL, and UF_FULL_FIT becomes FILL. I keep the Japanese display labels paired with the same meanings. I could alias the old names instead, but that would only hide the drift, so I follow the library's names.

Other files need the same treatment. In the palette, CONTROL_TYPE.NONE becomes UNKNOWN as the "no drag" sentinel. TABLE becomes GRID, and the calendar variants get new names. The background alignment radio moves from TOPLEFT to NONE, which I should confirm keeps the intended meaning. I am making ControlPropertyViewModel and FormPropertyViewModel public. A test should check that each UNIFIT key maps to the right label and that each palette image yields the intended control type.